The Excel import reader builds its download URL by appending the upload key as-is. A key containing slashes, "?", "#" or dot segments can change which path is requested or add a query string. Each key should address exactly one file under the file-get endpoint.

Today ReadAsBytesAsync rejects only blank keys. It trims the key, strips leading slashes and concatenates it straight after "/file/get/". Anything inside the key is therefore read as URL syntax: "/" adds path segments, "?" and "#" start a query or fragment, and "." or ".." are collapsed by URI normalisation so the request walks up out of /file/get/. I escape the trimmed key with Uri.EscapeDataString so it is always a single path segment. Rejecting special characters one by one would be brittle, and a loose escaping helper would leave "/" and "?" intact.

EscapeDataString leaves "." and ".." unchanged, and those would still collapse. So I reject a key that, after trimming and stripping leading slashes, is exactly "." or "..", using the same "file missing" error as blank keys. A key like "../x" becomes "..%2Fx", which is harmless. Keys that really contain slashes, such as nested storage paths, now go out as %2F, so I still need to check how the media service decodes them. Tests should mock the HTTP handler and assert the exact request URI for keys containing "?", "#", "/" and "%". They should also assert that ".", ".." and "/.." throw UserFriendlyException before any request is sent.